The generated documentation page breaks when the output heading contains characters such as &, < or >. These go into the HTML page title unchanged, so the page can render wrongly or lose its markup. The title should show the heading text exactly as typed.

The method builds the page by concatenating strings. documentTop puts this.OutputHeading straight between the title tags, so whatever the heading holds is read as markup. A heading like "Sales & Margin <Draft>" gives an invalid title, and the browser may even treat part of the heading as a tag. I want to encode the heading before it goes into the string. System.Security.SecurityElement.Escape turns <, >, &, " and ' into entities, which covers the title. It is in the base library, so I probably don't need a System.Web reference just for HttpUtility. I also prefer encoding at the point where the title is built over cleaning the property when it is set, because the raw heading may be used in other places.

SecurityElement.Escape returns null for null input, and concatenating null gives an empty string, so a missing heading gives the same empty title as before. OutputHeading may also be written into the page body. Those uses still need a look, and they should probably get the same encoding. A test should set a heading with & and < and check that the title holds &amp; and &lt;. It should also check that a plain heading comes out unchanged.